The Bootstrap export ignores the design's responsive-optimisation setting. Every row's column classes are hard-coded to the small breakpoint, so the label and control sit side by side from small screens upward, whichever size the user chose to optimise for. When the design is set to medium, large or extra-large, the exported form should break at that breakpoint, for both the label/control split and the shared columns of multi-field rows.

GenerateRow builds each form-group row with fixed "col-sm-" classes. A single labelled field gets "col-sm-3 col-form-label" on the label and "col-sm-9" around the control. Fields sharing a row each get "col-sm-" followed by 12 divided by the field count. The design model has a ResponsiveOptimization value in _m.BootstrapData, but this method never reads it. That is why a form the user optimises for large screens still collapses at the small breakpoint.

I'll compute the prefix once at the top of GenerateRow. The index picks from sm, md, lg, xl in that order, and every spot that writes a column class uses that prefix. The alternative would be mapping per call site or using a switch, but one lookup keeps all three places consistent. I'm assuming the setting is a 0–3 index matching the dialog's order; that needs a check against the dialog. An index outside 0–3 would throw, so I'll confirm the dialog can't produce one. The file header comment should also say the breakpoint follows the design's optimisation instead of always being col-sm.

For the test, the existing export fixture should set ResponsiveOptimization to 2. The expected Bootstrap label then becomes "col-lg-3 col-form-label", which pins down both the index-to-breakpoint mapping and that the setting reaches the label. It would be worth also asserting a multi-field row's width class, for example "col-lg-6" for two fields.